Sending the update-service command with an installer path should start that installer and let it run to the end. Today an installer that writes a lot of output can stall partway, so the update never finishes even though the service answers "ok".

The update handler for UPDATE_LAUNCHER_SERVICE takes a payload of the form "UpdateService$<path>" and launches the installer at that path. I suspect it starts the process with its standard output redirected but never reads it. Once the installer writes more than a pipe can hold, its next write blocks and it never gets to the rest of its work. One fix is to have the service wait for the installer and read its output. I don't want that: the answer would be held up, and an installer that replaces the service may never let that wait return. The launch should stay fire-and-forget. Output must either not be redirected or be drained in the background, and a started process should not be left holding anything the service still needs. I still need to check how the handler builds its process start.

The test pins down the real symptom. It writes a shell installer that first prints 100000 bytes from /dev/zero, which is more than a pipe buffer, and then touches a "done" marker. It checks that the command answers "ok" and polls up to 100 times, 100 ms apart, for the marker to appear. It depends on sh and chmod, so it only runs on a Unix-like host.